In the changes export of frmChanges, each element's status text is set to a "new" or "removed" message, then sometimes overwritten after the column loop. This makes it hard to see which status an element gets. The status should be decided in one place, and the exported text must stay exactly the same for every element.

Right now the row loop first sets `status` from `ids.Contains(id)`: either "New Element, not present in older version" or "Removed Element, not present in this version". It computes `both` by calling `ids.Contains(id)` a second time and then doing the `olds.TryGetValue` lookup. After the per-column loop has built `changed`, it replaces `status` with "No Change" or "Mod: …" when `both` is true. The output is correct, but the first assignment is sometimes thrown away, and the reader has to keep both assignments in mind.

I'll store the membership test once in a boolean `current`, reuse it for `both`, and choose `status` in a single nested `If` after the loop, where `changed` is known. The case to keep is an id that is in `ids` but missing from `olds`. `both` is false for it, so it must still be reported as new, and the nested form does that. Removed elements must still come out as removed. A test should check all four outcomes: new, removed, unchanged, and modified with the right column list.